Skill and config values written with a dot decimal, such as "1.5", are read wrongly or rejected on devices whose locale uses a comma decimal separator, such as German. The same data has to give the same numbers on every device, whatever its regional settings.

GetFloatArrayFromCommaString and its double counterpart call float.TryParse and double.TryParse with no culture, so the current culture decides the decimal separator. The doc comment on the float helper even says this. Under de-DE, "1.5" either fails to parse or reads as a different number. The data is always authored with a dot, so the fix is to pin parsing to CultureInfo.InvariantCulture rather than follow the device. I keep NumberStyles.Float together with AllowThousands so that leading signs, exponents and surrounding whitespace still behave as the default overload allows. The comment warning about culture dependence goes away because it will no longer be true.

The reflection-based setter in the game layer uses Convert.ChangeType and has the same flaw, so it needs InvariantCulture too. A test should switch CurrentCulture to de-DE, restore it in a finally block, and check two things: that a skill value of "1.5" comes out as 1.5f, and that aura bonuses still compute 50.